When this graphics object is disposed, its cleanup does not reach the property editor that holds the selected index. That editor's change, changing and accept-expression handlers stay attached and it is never disposed. Disposal should fully release that editor, matching how the object's other editors are cleaned up.

The dispose path handles each property editor the same way. It checks for null, unregisters ProcessPropertyChanged, ProcessPropertyChanging and the AcceptExpression handler, disposes the editor, and sets the field to null. The block meant for the selected-index editor is keyed on valueExpression. That name probably no longer matches the field the object actually uses, which is selectedIndex_. So either the cleanup fails to compile against the current field, or it tears down the wrong thing. In both cases the real editor keeps its handlers and is never disposed. The momentary-button and grid editors elsewhere have the same kind of name drift in their cleanup, and I am fixing those alongside.

I will point the existing block at selectedIndex_ and keep its handler set and order unchanged. I will not rename the field back to valueExpression, because registration and other uses would all have to follow. Keeping the null guard and nulling the field keeps a repeated Dispose harmless. A test should dispose the object, then check that selectedIndex_ is null and that a change raised on the old editor no longer reaches ProcessPropertyChanged.